The round-button handler in this control is hard to read. Its local variables `inpos` and `invel` reuse the names of the fields they are computed from. The local `invel` hides the field of the same name, so the code needs `this.` to tell them apart. The conditions are also cluttered with `(bool)` casts on `IsChecked` and `IsEnabled`. I want the handler tidied so the names say what the values are and the casts are gone. It must keep sending exactly the same write-control task with the same position, velocity and flags.

The handler works out an optional position and velocity, both scaled by 1000. The position comes from `inposabs` when the absolute radio box is checked and its text edit is enabled. Otherwise it comes from `inposrel` when the relative box is checked and its edit is enabled. In every other case it is zero. The velocity comes from the `invel` field when `textEditVelocity` is enabled, and is zero otherwise. When both values exist, it enqueues a `BksTaskWriteControl` with two flag sets: FastStop alone, then Halt combined with the panel's Gpe and the relative or absolute profile flag. The trouble is in the naming. The local `int? invel` shadows the field `invel`, so one line reads `this.invel` on the right and `invel` on the left. That is easy to misread, and a later edit could drop the `this.` and silently read the wrong variable.

I'll rename the locals to `position` and `velocity`. Then the fields `inposabs`, `inposrel` and `invel` keep their names, and no qualifier is needed. Renaming the fields would be the larger alternative, but they are probably bound or referenced elsewhere, so I leave them alone. I'll also drop the `(bool)` casts, including the one inside the profile-flag ternary. `IsEnabled` is already a plain bool. Dropping the cast on `IsChecked` only compiles if the radio boxes expose a non-nullable bool. I still need to confirm the type of these controls and whether other files are changing it. If `IsChecked` is `bool?`, a null state would need an explicit decision. Silently changing how null is handled is not acceptable here.

The logic itself must not move. The branch order, the `HasValue` checks, the multiplication by 1000 and the two flag arrays all stay as they are. A test should pin this down. It should check that absolute and relative modes produce the right scaled position and profile flag. Disabled edits should yield zero. A missing field value should enqueue nothing.